The shop screens build their card and unit lists from the player profile held on GameState, but the profile the client actually loads lives on Game. The shop should list the owned cards and units from that loaded profile, so menus work without a running match state.

Both shop list builders read the player's army through GameState.Instance.Me. The card list takes Army.PlayerCards and orders it by CostToPlay, then by value. The unit list takes Army.PlayerUnits.Values and orders it by Tier, then by Name. The config lookups already go through Game.I.Config, and the profile loading in the headless setup assigns the parsed player data to Game.I.Me. So the shop is reading the profile from GameState rather than from Game, which is probably a leftover. Reading Game.I.Me in both places makes the profile and the config come from the same holder.

Other readers of GameState.Instance.Me in menu code probably need the same switch, and that still needs a look. The ordering stays as it is. A test should load the data, set Game.I.Me, and check that both lists come back in the expected order without GameState holding a profile.